On the compose contact search, the results list always holds one row that is not a search result. Because of that, a search with no matches never shows the "no search results" toast. On tablets, the list separator also stays visible when there is nothing to separate. Both should depend only on whether real results came back.

After a load, the code checks `_adapter.ItemCount` twice. The tablet separator shows when the count is above 0, and the toast appears when `_isAddingContact` is false and the count equals 0. The adapter probably now always carries one fixed extra row. If so, the count never drops to 0, the toast is dead, and the separator always shows. I could have the adapter expose a separate result count, which would be cleaner. That means touching the adapter, though, and for now I only move both thresholds up by one: the separator shows above 1, and the toast fires at exactly 1.

I still need to confirm that the extra row is present in every mode, on phone and tablet alike and before the first load. If it is ever missing, an empty search gives a count of 0 and the toast goes quiet again. The `_isAddingContact` suppression and the flag clearing in the else branch stay as they are. A test should pin three cases. An empty search shows the toast and hides the tablet separator. One real result shows the separator and no toast. An empty load right after adding a contact stays silent exactly once.